The company window, the shop settings window and the report screen refer to company-kind and state values by names the company object's enums do not define, such as Directly, Brench, Control, Normal, RUN, Onetime and Stop. So those screens do not compile. These names should resolve to the existing codes, with the same labels and icons, so the screens build and show the right kind and state.

Today the company-kind enum only has the canonical members, FRANCHISE = 1 and DIRECT = 2, plus presumably a NORMAL member. The state enum has RUNNING, READY, STOP and DELETE = 9, each with an EnumDisplayName and an EnumDisplayImage. The callers use other spellings, including the Korean 프랜차이즈본사. I could rename every call site, but the names are spread over several windows. Adding alias members that are assigned to the existing members keeps the stored codes identical and leaves those callers alone.

Each alias needs the same display name and image as its target, so labels and icons come out the same whichever name a lookup returns at run time. Stop and STOP differ only in case, which C# allows. The catch is that aliases share values. ToString or Enum.GetName on such a value may return either name, and anything that fills a combo box from Enum.GetValues will probably list duplicates. Such loops over these enums still need a look. A test should check that each alias equals its target's integer code and resolves to the same display name and image.